The progress messages shown while the site-plan stage sheets are built go through a helper called IssueText. The name suggests it reports problems, not progress, which makes the sheet-building code hard to read. Progress for the per-stage sheets should go through the window's plan-status path. The single-sheet export should go through its sheet-status path. The visible messages and their behaviour after the window closes must stay the same.

Today IssueText is a small private helper on SiteLayoutWIN. If the window is not closed, it copies the text into _vm.SheetStatus and calls SetStatus with the error flag false. In the stage loop I call it for the "đặt vùng 3D theo giai đoạn" message and call it from the progress callback I pass to SitePlanSheet.RenderAsync. The other sheet export passes it straight to SitePlanSheet.ExportAsync. It is only a progress reporter, and the name hides that. I will delete it and route the stage loop through SetPlanStatus, and the export through SetSheet. I still need to confirm that both of those set the sheet status the same way and honour _closed. The RenderAsync callback can fire after an await, once the user has closed the window. Dropping that guard would let a late message write into a dead view.

The message strings, including the "Tờ {i + 1}/{stages.Count}" prefix and the lower-cased, trimmed step text, stay as they are. The failure branch is not touched: it still sets _vm.SheetStatus directly and calls SetStatus with true. Since IssueText goes away, every remaining reference has to move or the build breaks, so I will search the partial classes for it. A test should check that progress text during stage rendering still lands in SheetStatus, marked as non-error. It should also check that a callback arriving after close changes nothing.